Alerts from this page model never appear, because the app's root page is a navigation page rather than a Shell. A failed web navigation or a caught exception should show its alert to the user instead of failing silently or crashing.

Right now both alert paths in this page model call Shell.Current.DisplayAlert: one when args.Result is not WebNavigationResult.Success, and one in the catch block. The app's root window page is a NavigationPage, not a Shell, so Shell.Current is probably null here. The first call then throws instead of informing the user. The catch-block call is worse, because an exception raised while handling an exception escapes the handler entirely. The fix is to route both alerts through Application.Current.MainPage.DisplayAlert. That works under any root page, and ContentPlayerViewModel needs the same change.

I could resolve the page from Windows[0].Page instead, but MainPage keeps the call shape the same and matches the other view model. Application.Current and MainPage are assumed non-null once the app is running. A test should drive a non-success navigation result and confirm the alert text appears, then force the exception path and confirm its message is shown.